Several public members of the world manager have misspelled names: the monster actor dictionary property is CurMonsterActorDicDics, and the guid generator is GenereateGuid. The private level-change handler and a local variable are misspelled as well. Callers in the battle and dragon bag code have to use the wrong spellings, which makes the API harder to find and read. The members should be renamed to CurMonsterActorDics and GenerateGuid, and every caller should keep working. Monster group loading also hard-codes the count 5 instead of following the configured enemy maximum, so the two could silently drift apart.

The manager keeps the current level's monsters in m_CurMonsterActorDics and exposes them through a property named CurMonsterActorDicDics. The doubled "Dic" reads like a typo. Guids for monster and dragon actors come from GenereateGuid. The handler that clears the monsters and reloads the level is ChangeSeceneLevel. It is called from InitData and subscribed to the player's OnPlayerSencenLvChangeOntify event in ReceiveNetData. In the removal path, a local named monsterAcotr carries the monster type into OnMonsterDiedNotify. None of these names is wrong in behaviour, but each one is awkward to search for and easy to mistype.

Because CurMonsterActorDicDics and GenereateGuid are public, renaming them breaks every caller. BattleManager uses the property in InitMonsters and again in the victory check, where an empty dictionary means Victory. DragonBagDataMgr calls the guid generator when it builds a DragonActor. I update those call sites together with the renames. I would rather not leave an old-name alias behind, because the point is to drop the misspelling, not to keep both names alive. The event name on the player is also misspelled, but it belongs to the player class. I leave it alone here and will look at it separately. Before finishing I still need to search the project for any other users of the old names, including reflection or string lookups, which the compiler would not catch.

The monster loop in the group loader iterates with a literal 5. The comment above it already says it reads exactly five entries, matching GameConfig.ENEMYMAX. So the constant is the real source of truth, and the literal is a duplicate that could drift. Looping to GameConfig.ENEMYMAX should keep behaviour identical as long as that constant is five, which the comment suggests. If someone later changes it, the loader follows along. The edge cases stay as they are. A group with fewer entries than the bound still throws on the index. An id missing from MonsterTable is still logged and skipped, so fewer monsters can spawn.

The renames to ChangeSceneLevel and monsterActor are private, so they only touch this class. That covers the InitData call, the event subscription, the method itself, and the three uses of the local. I also fix the comment in InitData that names the handler, so it still points at a real method. Guid behaviour does not change: the first call returns 100001 and the counter is never reset.

A test should check that a level load spawns the same number of monsters as before, with guids counting up from 100001. Removing every monster should empty CurMonsterActorDics and drive the battle into Victory. Dragon creation should still receive unique guids from GenerateGuid. A player scene level change should still reach ChangeSceneLevel and respawn the monsters.